In MissionHandler, the pointer that comes back from the cursor lookup has a confusing name. It is the selected mission entry, but its name reads like a lookup method rather than a value. It should carry a clear name so the mission-reading code is easier to follow and maintain.

The handler calls Memory.Cursor on the tab's components and gets back the selected index, the entry count and a pointer it names byCursor. That pointer is then read at offset 8 to get the mission id, which is looked up in the pool cell. So the pointer is probably the currently selected list item itself. The name byCursor describes how it was found rather than what it is, and beside names like pool, cell and detail it reads oddly.

I'm renaming it to item and leaving everything else alone. That touches only the out parameter at the Cursor call and the one Read<int> that uses it. The offsets, the early returns, the empty-tab Reading and the "mission.cursor" and "mission.id" labels stay exactly as they are, so behaviour should not change. The build compiling with identical output is enough to confirm it, and no new test is needed.